Fetching a user's favorites from Audiomack through GetFavorites can fail or behave unpredictably, because the HTTP request is disposed as soon as the method returns, while the send may still be running. The request should stay alive until the response has been received.

Right now GetFavorites builds the request with InitRequest inside a using block and returns the task from GetResponse<TracksResponse> directly. Returning exits the using block, so the request is disposed while the send it started is probably still in flight. That can surface as a disposed-object error or a broken response, depending on timing. The summary comment even describes that early-disposal behaviour, which is the opposite of what the code needs.

I'll make the method async and await GetResponse inside the using block, adding ConfigureAwait(false) since this is library code with no context to resume on. The public signature still returns Task<TracksResponse>, so callers don't change. Page clamping to at least 1 stays as it is. Other methods in this class that return GetResponse tasks out of a using block probably have the same issue and need a look. A test should drive a slow or mocked handler and check that the favorites response arrives with no disposal failure.